When a save in the comment or query services fails with an exception that has no inner exception, the catch block itself throws a NullReferenceException. The caller never gets the usual -1 key or error string. Failures should always be returned as a message, even when there is no wrapped database error.

The catch blocks in the comments service (create, update, delete) and in the queries service all read ex.InnerException.Message. They assume every failure is an Entity Framework wrapper around a database error. When the exception is raised directly, InnerException is null, so the catch throws. That breaks the contract that failures come back as a KeyValuePair with -1 or as a string. A likely case is HttpContext.Current being null outside a web request. I will fall back to the exception itself with (ex.InnerException ?? ex).Message. This still prefers the database message when one exists, and I will update the comments to say so. Walking down to the innermost exception would be a larger change in behaviour than needed.

The same pattern appears in the queries service, so it gets the same fix. In the tests I will set HttpContext.Current to null and then call Create, Update, Delete and UpdateStatus. The tests should check that Create returns -1 and that the string results are non-empty instead of throwing.